The Tracker's placement routine and its parameters are still named as if they tracked the Easter bunny: MoveBunny, easterEve, easterSunday, _oneBunny, _lastBin. This is a Santa tracker, so the leftover names mislead readers. Rename them to Santa and Christmas terms without changing behaviour.

Tracker has a private method, MoveBunny, that takes the pin list, two dates named easterEve and easterSunday, the current time and a firstLoad flag. It walks the BunnyPin list in time order and sets the status and location labels. The name, the parameter names and the locals _oneBunny, _bunny and _lastBin all come from an Easter theme that no longer fits the Christmas dates the callers pass. I want to rename the method to MoveSanta, the dates to christmasEve and christmasDay, and the locals to _currentPin, _pin and _lastStop. I'll also fix the "last bunny" comment. The BunnyPin model type and GetBunnyPinAsync stay as they are for now, because renaming them reaches into the database layer.

The test base class finds the method by reflection using the string "MoveBunny" with NonPublic and Instance binding flags. If I rename only the method, GetMethod returns null and every placement test fails at run time, not at compile time. So I'll update that string, the base class's helper of the same name and its doc comment, and every test call site. The existing InlineData cases already fix where Santa is placed at given times, so they should pass unchanged once the names line up.